The flag effect on guild MG monsters is not cleaned up properly. The effect played when the monster enters a scene can linger or pile up, because cleanup never sees its ID. Each monster should show exactly one flag effect, and it should be removed when the monster goes away.

GuildMGMonster declares its own private m_uMGFlagEffectID, and MGMonster has a private field with the same name. In OnEnterScene, the subclass stores the ID returned by EffectManager.instance.PlayEffect for GameConfig.EFFECT_HUAMO in its own copy. Whatever cleanup MGMonster does through its field, probably ReleaseMGEffect, never sees that ID. So the looping effect outlives the monster. A second OnEnterScene would also start another effect on top of the first.

Rather than duplicate the release logic in the subclass, I make the base field protected and drop the shadowing one, so both classes share a single ID. Then, before playing a new effect, I call ReleaseMGEffect so a re-entry replaces the old effect instead of stacking. I still need to check that ReleaseMGEffect is visible to the subclass and does nothing when the ID is 0 on first entry. A test should enter the scene twice and confirm that only one effect is active, and that the effect is gone after the monster is removed.